The interop wrapper methods on Corner (OnDrawGizmos, OnTriggerStay2D and the constructor) wrap the exception value from il2cpp_runtime_invoke in an explicit IntPtr cast before passing it to Il2CppException.RaiseExceptionIfNecessary. That cast adds noise and makes readers wonder whether a conversion really happens. Tidy these calls so they read plainly and match the other wrapper classes being cleaned up, with behaviour unchanged.

Each of the three Corner methods calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the object pointer and either null or an argument block, and receives the exception through `out var exc`. It then passes `(IntPtr)exc` to Il2CppException.RaiseExceptionIfNecessary. Elsewhere, such as in GardenMoney, the same out parameter is bound to a local declared as IntPtr, so `exc` is already an IntPtr here and the cast converts nothing. It only suggests a type mismatch that does not exist, which hides the intent of the code: rethrow the native exception as a managed one if there is one, and otherwise do nothing.

I will pass `exc` straight through in all three places. The invoke calls, the pointer setup and the OnTriggerStay2D argument packing stay as they are. I am not introducing a helper or reworking the wrappers, because the goal is readability with identical behaviour. Bullet_bigButter gets the same edit, and the GardenMoney code that zeroes a local through a pointer write becomes a plain assignment. The compiled output should not change, so there is nothing new to test. A useful check is that the project builds and that a native exception raised during OnTriggerStay2D still surfaces as a managed exception.